Several calculator bugs surfaced together. A registered function whose name has capitals, such as Half, can't be called, because lookup only matches lower-case names. A function that takes a date parameter gets null instead of a value. A token holding a colon, like "10:30", doesn't survive a serialize/deserialize round trip. Registered functions, dates and tokens should all work as expected.

GetFunction lower-cases the requested name but compares it against the stored Name as is, so a function registered as "Half" is never found. The fix is to lower-case the stored name in the comparison as well, rather than forcing every registered class to use lower-case names. Argument conversion in SystemFunctions has no case for Types.Date or Types.DateTime and falls into the default null. I'll read the number as ticks there: new SDate(value.Long) and new DateTime(value.Long). The Token(string) constructor splits on every ':', so "10:30" loses everything after its first colon. Splitting into at most 2 parts keeps the whole token.

Related things need changing too. SCValue's Value setter doesn't reset _type for long or double, so a number stored over a date probably still reads as a date. I'll set Decimal there. Date parsing should drop empty parts when there are extra separators. The doc comments that describe lower-case-only names need updating. The tests should cover Half(8)=4, ticks(5)=5, and a round trip of every token from "10:30".